The boarding pass screen always shows "4th Moharram Ul Haram" as the event name, whatever pass is open. It also reports every pass as including a child, even when the pass has none. The screen should show the opened pass's own event name and child status, so members see correct pass details.

The view model fills the boarding pass fields from StaticData.CurrentPass and StaticData.UserProfile. Two of them ignore that data. miqaatname is a hard-coded literal rather than the pass's MiqaatName. The else branch of the child check sets isChild to true, so both branches end up true. The existing comment already says as much. The fix is to read MiqaatName from CurrentPass and set isChild to false in the else branch. childcount keeps its current form, "0" plus CHILDCOUNT.

If MiqaatName is null, the label probably just shows empty rather than failing. The navigating page sets CurrentPass from the list selection and can pass null, and the constructor already dereferences it elsewhere, so I am not adding a guard here. A test should open two passes with different event names and check that each name appears. It should also check that a pass without a child reports isChild as false.